The Deadlights orb code hard-codes the orb count as the literal 3 in two loops, separately from the arrays that actually hold the orbs. If the array size and the literal ever drift apart, the loops either skip orbs or index past the end. The spheres are also built through a local called `proto`, which reads like a template that gets cloned, but each one is the real orb. I want the loops to follow the orb array and the names to say what the objects are, with no change to how the orbs look, light or sit at the mouth.

Right now the setup routine loops `for i < 3`. Each pass creates a sphere primitive, names it `Pennywise_Deadlight_` plus a one-based index, parents it to the scaled root, destroys its collider and sets its world diameter to 0.05. If a shader was found, it gives the sphere a material. It then adds a yellow point light with range 3 and intensity 1.5, writes the results into `_materials[i]`, `_lights[i]` and `_orbs[i]`, and deactivates the sphere. The positioning routine has its own `i < 3` loop. It skips null entries and spreads the orbs left, centre and right using `i - 1` times a spacing clamped between 0.018 and 0.035.

The problem is that the count lives in two literals instead of coming from the storage. I'll bound both loops by `_orbs.Length`, because `_orbs` is the array both loops write to or read from, so it is the honest source of the count. I'm keeping the three parallel arrays rather than folding them into a per-orb struct. That would be a larger restructuring than this calls for. One thing still needs a look: wherever `_orbs`, `_lights` and `_materials` are allocated. The setup loop indexes all three with the same `i`, so `_lights` and `_materials` must be at least as long as `_orbs`. They are probably all sized to 3 together, but I want to confirm that rather than assume it.

I'm renaming `proto` to `orb` throughout the setup loop, since nothing is ever cloned from it. In the mouth-position code, the no-renderer branch builds a `fallback` vector only to pass it straight into `new Bounds`. I'll inline it. The box stays centred 1.45 units up along the root's up axis with size 0.18. Another file has the same kind of tidy-up: it iterates `GetComponentsInChildren<AudioSource>()` directly instead of first storing the result in a local array.

On edge cases: the `i - 1` offset and its comment describe a three-orb layout. If the array is length 3, placement is identical. Other lengths aren't something I'm designing for here, so I'm leaving that arithmetic as it is. The null-skip in the placement loop still handles orbs that failed to build. Materials can still be null when no shader is found.

A test should confirm the behaviour is unchanged. With a three-element array, setup should produce exactly three inactive spheres named `Pennywise_Deadlight_1` through `_3`. Each should have no collider and a point light with range 3, intensity 1.5 and the same colour as before. Mouth placement should give the same three positions for a given anchor and bounds, and the no-renderer fallback should give the same bounds as before. The spatial audio settings on the spawned object's sources should also still be applied.